The COM coclass wrappers describe their type-library flags and class-interface setting with bare numbers such as TypeLibType(2) or (short) 0. A reader has to look up what 2 or 0 means. These attributes should state their meaning directly, and the COM behaviour must stay exactly the same.

LineFillSymbolClass carries TypeLibType(2) next to ClassInterface(ClassInterfaceType.None). The 2 is the creatable flag, but nothing in the source says so. The other coclass wrappers have the same problem. Some write (short) 2 and (short) 0, and their doc comments have to explain that "0 gives no generated class interface, and 2 allows creation." I want each attribute to name its own meaning. For this file that means TypeLibType(TypeLibTypeFlags.FCanCreate). The ClassInterface argument here already uses the enum, so it stays as it is.

The enum overload produces the same metadata as the short overload, because FCanCreate is 2. This is purely a readability change. The Guid, ComImport and the interface list stay untouched, since the runtime binds to the native class through that CLSID. I'm not touching the doc comments that mention 0 and 2, because they are still accurate. The same substitution applies to every other wrapper, including the ClassInterface((short) 0) cases. A reasonable check is that attribute reflection on LineFillSymbolClass still reports TypeLibType value 2 and ClassInterfaceType.None, and that creating the object through COM still works.